The hangar in the main menu ignores the player's saved ship and secondary-equipment choices. It always opens on the inspector-set aircraft and SE slot rather than what was last picked. Reopening the menu should show the saved ship and highlight the saved SE element, in both the normal and PvP lists.

Right now UIMainMenuController.Start passes the serialized field idSESelect to AddRows to mark the selected SE row. It calls listShipLobby.ActiveAirCraft with the serialized typeAircraftSelect. These are inspector values that nothing ties to the player's persisted choice, so the hangar drifts from what was actually selected. The PvP start popup passes the same idSESelect field. The profile already exposes GetCurrentSESelect and GetCurrentPlayerSelect on Singleton<GameManager>.Instance.profileUser, so I'll read from there. I'll drop the two fields instead of syncing them, because keeping them invites stale state. Other code may still reference idSESelect or typeAircraftSelect, and that needs a look. The player index is cast to TypeAircraft, which probably assumes the enum values match the stored ints.

The test should set the prefs "player_select" to 2 and "se_select" to 1 before opening the menu. It then asserts that ShipDragonfly is shown and that ElementSE1's Select child is active. That pins down both the ship read and the SE read.